The room templates describe their tile grids with opaque identifiers such as genum28_1, genum28_16 and genum28_28. Nobody can read a layout like TowerRoom's layoutA or layoutB and tell where the walls, open air, coins or player spawn are. That makes the templates hard to review, tweak or debug. The tile-kind values used in these layouts should go by names that say what each tile is. Every layout must keep exactly the same tile sequence, so the generated rooms do not change.

TowerRoom holds two fixed arrays, layoutA and layoutB, which list TileKind values row by row, six per line. Today every entry is written as genum28_N. Reading the tower means cross-referencing numbers in my head. I have to remember that 16 shows up wherever there is empty space around the spawn, that 0 is the spawn cell, and that 2 forms the walls. What 1, 21, 22, 28, 27 and 7 mean is simply unclear from the names. The same opaque set is used in ComposedPatternTile, CaveRoom and SupportBeamRule, so this is a naming problem across all templates, not just this one.

The fix is a one-to-one renaming: 0 becomes PlayerSpawnTile, 1 SpaceTile, 2 WallTile, 16 AirTile, 21 CoinIceTile, 22 CoinCastleTile, 28 ElectricBlockTile, 27 CoinEarthTile and 7 TechnoTile. I prefer renaming the members where they are declared, probably on RoomTemplate since SupportBeamRule qualifies them as RoomTemplate.X. The alternative is adding a comment legend above each array or wrapping the values in local aliases. Both of those leave the underlying names opaque and drift out of sync. A real rename gives one source of truth, and every template then reads the same way.

The main risk is a mapping error. Swapping 21 and 22, or 27 and 28, would silently change room contents without any compile error. So the mapping has to be applied mechanically and identically in every template. That covers TowerRoom, ComposedPatternTile, CaveRoom, SupportBeamRule and the other templates that use these values, including the rest of CaveRoom's arrays. Element counts and ordering must not change, because the arrays are indexed by position against the room dimensions. Any other code that refers to the old identifiers, such as generation logic switching on tile kinds, also needs a look. Every reference has to move, or the build breaks.

A test should pin down that behaviour is unchanged. Snapshotting each template's array before and after the rename, or comparing generated rooms from a fixed seed, catches any accidental remapping. For TowerRoom specifically, both layouts should still place PlayerSpawnTile at the third position of the first row.